The main map scripts manager is supposed to exist only once, but when the main map scene loads again a second copy survives and keeps running next to the first. It should reliably remove any extra copy. Scene setup should also stop throwing errors when the camera manager or the difficulty singleton is missing.

Today Awake decides whether this copy is the first by checking `sm`. The comment describes it as a serialized field, so each copy has its own value. A new copy whose field is empty in the editor passes the check, assigns itself, and carries on. That is why a second manager lives alongside the first after the scene reloads. I'll add a private static `instance` that every copy shares. The first copy claims it, and any later copy goes to the else branch and is destroyed. I still assign `sm = this` so existing code that reads `sm` keeps working. Whether anything ever resets `instance` when the first copy is destroyed still needs a look.

Later in setup, `cm.gameObject` is read without checking that `cm` exists, so a missing camera manager throws. I'll guard both branches so that a null `cm` is neither registered nor destroyed. The difficulty check reads `Difficulty.diff.initialized` directly. If `diff` is null, I'll skip `dm.Init()` rather than dereference it. A test should load the scene twice and check that only one manager remains, and should also run setup with `cm` and `Difficulty.diff` unset to confirm nothing throws.